The interface tests delete ZnIgdjm.ini from every plug-in folder when they finish. That includes an ini that was already there before the run, such as a real configuration left in the output folder, so running the tests destroys a developer's settings. After the tests, each folder should hold what it held before.

Right now Dispose walks Folders and calls File.Delete on ZnIgdjm.ini in each one, then deletes the copied plug-in when there is more than one folder, restores the 医保设置 value through SetYbsz, and clears YbSetClass._ybSetModel. The ini deletion makes no distinction between a file the test wrote and one that existed beforehand. So a pre-existing ini in the output folder is simply lost.

I'll take a snapshot in a field initializer. It maps each ZnIgdjm.ini path in Folders that exists at construction time to its bytes. Field initializers run before the constructor body, so the snapshot is taken before the test writes anything. Dispose keeps its unconditional delete and then writes back each kept file byte for byte. That removes ini files the test created and restores the original contents of any that were there. Storing raw bytes avoids problems with encoding or line endings. One case still needs a look: if Folders holds the same directory twice, ToDictionary would throw on the duplicate key. A test should check that an ini present before the run comes back unchanged and that no ini is left behind where none existed.